In the cloud seal scheduling code, the local variable that holds a waiter left over from a database that is no longer open is named `startle`. The name says nothing about what it holds, so it should be renamed to show its purpose. Nothing else should change, so the gate and unsubscribe logic stay easy to follow.

Under CloudSealGate, the method compares the current _cloudSealWaiter's Id with the identity of the open database. If they differ, it copies the old Waiter into a local called `startle` and clears the field. After leaving the gate, it unsubscribes that delegate from SyncEngine.StatusChanged. That ordering is deliberate: the nearby comments say removing the handler while holding the gate could deadlock against a handler that is taking the gate. `startle` hides what the variable is, a stale waiter that must not fire. So I am renaming it to `staleWaiter` and keeping the null check and the unsubscribe outside the gate exactly as they are.

This is a naming change only. The other renames going in alongside it, such as `ProtectPassword`, `IsAtOrUnderFolder` and `usageBefore`/`usageAfter`, are the same kind of cleanup in other files. No behavior moves, so the existing tests should pass unchanged. A useful test would open one database, register a waiter, switch to a second database, and check that the first waiter is unsubscribed and never fires.